When adding a new proxy service fails, the add-service form just stays open and says nothing. The user never learns why it failed or that it failed at all. On failure, the reason for the failure should be shown to the user.

OnRequestAddService tries to create the service and gets back an error string in err. On success it refreshes _servicesViewUserControl, waits for the application to be idle and switches to ServicesPageView. On failure nothing happens except RestoreAfterForm, so the form stays open with no feedback. The doc comment even records that err is not shown. The message is already produced. It is simply thrown away.

I'll add a failure branch that shows err in a WPFMessageBox with the app icon, App.AssemblyTitle as the caption, an OK button and the error image, and I'll update the summary to match. I only show the box when err is not null or whitespace, so a failure with no text stays silent and never pops an empty dialog. RestoreAfterForm still runs after the branch in both cases. A test should check three things: a failed add with a message shows it once and keeps the form open, a failed add with a blank err shows nothing, and a successful add shows no dialog.